Setting a clothing category on a girl only works when the category's ID happens to equal its position in the list. Any other category is silently ignored. Looking up an unknown ID also returns a blank category that doesn't carry the requested ID. Setting should update or add by ID, and unknown lookups should come back as "no item" for that ID.

Right now SetCatagoryItem loops over _clothes and compares the loop index i with cata.ID, never the stored entry's ID. A category whose ID doesn't match its slot overwrites the wrong entry or nothing at all. If the ID is past the end of the list, the call just returns and the data is lost. GetCatagory falls back to a bare new ClothingCatagory(), so callers get whatever default ID and item the type has, not the ID they asked for. I'll compare _clothes[i].ID to cata.ID, replace on a match, and append when nothing matches. That is cheaper than forcing IDs to equal positions with padding or sorting.

For the lookup, I'll return a category with the requested ID and item set to -1 to mean "nothing worn". It is still not stored, so a getter has no side effects. Callers that treat the old default as meaningful probably need a look. Tests should cover three things: setting a category with a non-positional ID updates that exact entry, setting a new ID grows the list by one, and GetCatagory on a missing ID returns that ID with item -1 and leaves the list unchanged.